Permissions on the shared CRUD screens are off. A user with read-only access cannot open a form at all, because loading needs edit rights. Deleting is tied to the approval permission instead of the form's own delete permission. The Delete button shows for everyone. The "no permission to edit" message also pops up when the form is only being locked, not when the user tried to edit. Each action should follow its own permission.

Today BaseCRUD_Load only calls LoadForm when Employees.Authorise passes for editPermission, so a read-only user gets nothing even though the form has a readPermission. DeleteRecord checks the global Permissions.Approve constant instead of the form's delPermission, so each form's delete setting is ignored. In view mode btnDelete is set to Always, next to Add, Copy and Edit, whatever the user's rights. In the branch that sets up the buttons, the else path shows the "You do not have permission to edit" XtraMessageBox and then calls LockControls(true) on every pass, including passes where the caller is only locking.

I'll switch the load check to readPermission and the delete check to delPermission, so each form's own settings decide. For the Delete button I'll make its visibility depend on the same delPermission check, not just reject the click later. That way users don't see a button they can't use, and DeleteRecord still checks permission for any other route in. I'll turn the plain else into else if (!boolLock) so the message only shows when an unlock was asked for. Since the branch calls LockControls(true) itself, this probably also stops a repeat prompt if that call comes back into the same logic. I still need to look at which way the existing early return in DeleteRecord goes. Tests should check that a read-only user can open the form but sees no Delete button. They should also check that delPermission alone controls deleting, and that locking a form shows no message.